The registration form's company-code steps are hard to read and review. The server's reply holding the new company code goes by an opaque name, two calls that only notify the server keep their results in variables nobody reads, and the copy-and-save handler names a string and a file stream so alike they blur together. Please give these values names that say what they hold and drop the unused results, so the retry, save and copy steps can be followed and changed safely. Nothing the user sees or the server receives should change.

Right now the step after the five-second wait posts to the RemoveStep endpoint and stores the reply in `Retstp`. That reply is the company code: it is checked against three error texts and the empty string up to three times, with a ten-second sleep before the second try and a message dialog before the third. It is then encrypted into the ServerKey node, shown on `lab_reg_load_code`, and enables the copy picture. The name hides all of that, so anyone reading the retry block has to trace the value to its end before learning what it is.

Nothing is broken; the need is clarity. `Retstp` becomes `companyCode` everywhere it appears: the first post, both re-posts, all three failure checks, the `EncryptString` call and the label assignment. I want every occurrence changed together, because a stray old name would not compile and a half rename would read worse than the original. The failure conditions, the sleeps, the dialog texts and the order of the calls stay exactly as they are.

In the two branches that close with a message dialog and then move on to `frmRegistration` or `frmBindCompanyCode`, the RemoveStep reply lands in `spt` and is never read. I keep the `Common.PostUrl` call itself, because the server may rely on that request arriving before the form switches, and only drop the assignment. I considered leaving a discard or a named variable for symmetry with the main path, but an unused local mostly suggests to a reader that someone meant to check it, and no check is there.

The copy handler reads the label into `str` and opens a `FileStream` called `str1`, then writes the saved sentence around `str`. I rename the text to `code` and the stream to `fs`, which is the usual short name for a file stream. The `StreamWriter` takes `fs`, and the concatenated sentence uses `code`, with the Chinese text untouched. Before settling on these names I still need to look through the rest of the class for a field or property already called `code`, `fs` or `companyCode`; a local of the same name would quietly shadow it and confuse the next reader, even though the compiler would accept it.

On edge cases, the point is that none change. An empty reply still counts as a failure, and the empty-label path in the copy handler still reaches `Clipboard.SetText` the same way and ends in the same catch, since a rename gives me no license to alter behaviour and any fix there belongs in its own change. `Encoding.Default` and `FileMode.Create` stay as they are, so the saved file is written the same way as before. The comments about the countdown and the encrypted-only storage still describe the code accurately after the rename, so they need no edit.

A test should pin that whatever string the RemoveStep endpoint returns on success is the value encrypted into ServerKey and shown on the label, that one failed reply followed by a good one still leads to a saved code, and that both dialog branches still send the RemoveStep request before switching forms. For the copy handler, the saved file should contain the label text inside the same surrounding sentence. If these held before and still hold after, the rename did its job.